Some local variables in the game scripts have names that say nothing about what they hold. The monster HP bar code, for example, calls the scaled health ratio "produce". I want these locals renamed to describe their contents so the code is easier to follow, with no change in behaviour.

In Monster, both the regeneration path and the damage path compute _hp * MULTIPLE / _maxHp into a BigInteger named produce. They then parse its string form into a float, divide by MULTIPLE, and pass the result to _monitor.UpdateHpBar. The name produce gives no hint that this is the HP fraction scaled up by MULTIPLE to keep precision in integer arithmetic. I'll call it scaledRatio in both places. I'm keeping the computation exactly as it is rather than folding the two blocks into a helper, because this is a naming pass and should stay purely mechanical.

The same kind of cleanup applies elsewhere. In TowerFire, a becomes animationIndex. In Subtitle, _subTitle becomes _lines. In HeroListItem, the local _hero currently looks like a field and becomes heroConfig. MonsterManager gets similar treatment: ls is dropped, lss, aa and bb become descriptive names, and the comments are updated to match. WeaponItem's contentVerScale is actually width / designWidth, so it becomes widthScale. The height comparison there still multiplies by it. That is existing behaviour, and this pass leaves it unchanged.

No test is needed beyond confirming the project compiles and the HP bar still updates on damage and on regeneration.